The five room-object helpers in StructureManager (passage, bath, animal, study and crypt) each build a local array of candidate objects under the name `tempFoodAmounts`. The array actually holds mugs, cups, plates, candles, bottles and keys, not food amounts. The misleading name makes these methods harder to read and review, and it invites mistakes when someone edits the item pool. The local should be renamed in all five methods to say what it actually holds. The selection logic, the item strings and the randomness must behave exactly as they do now.

Each of GetPassageObjects, GetBathObjects, GetAnimalObjects, GetStudyObjects and GetCryptObjects declares a 17-slot string array called `tempFoodAmounts`. Inside a loop that runs `placesToFill` times, each method fills slots 9, 10, 11, 12, 15 and 16 with "A Mug", "A Cup", "A Plate", "A Candle", "A Bottle" and "A Key". The mug, cup and bottle entries get a suffix from the room's own ContainerLiquids helper. A switch on the loop index then picks one random entry with `UnityEngine.Random.Range(0, tempFoodAmounts.Length)` and stores it in objectOneName, objectTwoName or objectThreeName. Nothing here has to do with food amounts. The name was most likely carried over from a similar food-related method and never updated.

The problem is readability, not behaviour. A reader who sees `tempFoodAmounts[9] = "A Mug" + ...` has to stop and work out that the array is really the pool of placeable objects. That friction is repeated five times over. I'll call the local `items`. It is short, matches what the array holds, and fits the existing comment about "random items 'on' various furnitures" on several of these methods.

The code invites a bigger cleanup. The five methods are nearly identical and differ only in which ContainerLiquids helper they call, so they could collapse into one method that takes the liquid provider as a delegate. I'm deliberately not doing that here. That change would alter call structure and need its own review of the final switch that assembles the returned text, which I haven't examined for differences between rooms. A pure rename can be checked line by line and cannot change output. The consolidation can follow on its own.

There are a few things to watch. The rename must be applied consistently within each method: the declaration, every slot assignment, and both the indexer and the `.Length` bound inside each `Random.Range` call. Missing one would fail to compile, which is at least loud. Because this is a partial class, I still need to check the other partial files for a field or property already called `items`. A local with that name would shadow it silently and compile fine, but it would confuse anyone reading the method. I'm leaving alone the array size of 17, the choice of which slots are populated, the comment that mentions slot 0 as the 'Nothing' option, and the exclusive upper bound of `Random.Range`. Whatever the methods return for unpopulated slots today, they will return the same afterwards. That handling deserves a separate look rather than being folded into a rename. The comment in GetPassageObjects about container entries being rebuilt on every pass stays accurate.

Nothing outside these five methods refers to the local, since it is method-scoped. No callers, serialized data or scene references change. The other methods in the file that are not part of this rename still need a quick search for any remaining `tempFoodAmounts` occurrences to make sure the rename is complete across the file.

For a test, the useful guarantee is that output is unchanged. Seed Unity's random state with `Random.InitState` to a fixed value, call each of the five methods with a fixed `placesToFill`, and compare the returned strings to the values recorded before the rename. They should match exactly. Beyond that, a successful compile and a search showing no leftover references to the old name are enough.